The notifier test that builds toasts for Ann and Bob reads TaskbarNotifier's message map, but that map is shared by the whole test process. Toasts left over from earlier tests can sit in it and make this test's expectations fail depending on run order. The test should start from a known empty map.

The test takes the static m_messageMap from TaskbarNotifier by reflection and then calls GetTaskbarNotifier for Ann with "Ann: hi" and "Ann: are you there?". Its checks on the map probably assume only this test's entries are present. The map is static, so entries from any earlier test that raised a toast stay there. The work moving the WindowContext synchronization context into CoreApp, so each application's completions post to its own window, probably lets more tests raise toasts, which makes this leftover state more likely.

I clear the map with TaskbarNotifier.ClearMessagesFromMap() right after fetching it and before the first notifier, with a comment saying why. I use the existing clear call rather than clearing the IDictionary through reflection, so the test resets state the way the product does. Which tests run first should no longer matter: the test should pin down that Ann's two messages and Bob's leave exactly the entries it expects.